The order history screen's catalog tab has no test coverage. Nothing checks that choosing a product in the catalog list shows its picture. A broken product ID or image lookup could ship unnoticed. The end-to-end test should select a catalog product and confirm that an image appears.

The existing end-to-end test opens the history form and selects an order by `id`. It checks that DataGrid2's `DetailsCollection` lists the expected product, quantity and price lines, then closes the form and moves on to the sync button. It never visits the other tabs. The catalog view probably depends on `Product.ProductId` coming back from the web service. That member is now being turned into a property alongside the proxy cleanup. A silent default of 0 there would leave the picture blank, and the current assertions would still pass.

While the history form is still open, I'll set `TabControl1.SelectedIndex` to 2. Then I'll pick product 3 in `lstCatalogProducts` through `SelectedValue`, which works on IDs rather than display text, and assert that `PictureBox1.Image` is not Nothing. Checking for a non-null image is enough to catch a lookup that fails or never fires, without tying the test to specific image bytes. The tab index and the product ID 3 assume the current form layout and seed data, so both still need a look.